Marker tracking gets stuck in two situations. A marker added while nothing is loaded yet is ignored until some later full load happens. And if a load throws, the error is swallowed and loading never resumes. Added markers should be tracked right away, and a failed load should leave the tracker able to load again.

Right now the catch around the load swallows every exception and does nothing else. If _populating was set before the failure, it probably stays true, and later calls either skip or wait on a load that will never finish. I want the catch to clear _populating and set _populationNeeded, so the next trigger starts a new load instead of staying wedged. The request method already returns early while _inAnalysis is set. I also want it to return when _markerGroup is null, since there is nothing to load from and a load would probably fail and keep hitting that catch.

OnMarkerAdded bails out when _markers.None(). So a marker added to an empty set, or before the first load, is dropped on the assumption that a later full load will pick it up from the active scorings. That later load may never come, and the marker goes untracked. Dropping the None() check keeps the _inAnalysis and _markerGroup guards in place, so markers are still ignored during analysis. I still need to check that a later full load does not add the same marker twice. Tests should cover three cases: a marker added to an empty set is tracked at once, a throwing load can be followed by a successful retry, and a population request with a null marker group does nothing.